The depth markers on the climbing wall are wrong. They are built from the next level's target instead of the current one, and the "0m -" label does not sit at the level's target depth. The markers should line up with the level actually being played, or the on-wall distances mislead the player.

Right now makeText counts down from meterList[manager.level] in steps of 5, places each marker at y = -i + 10, and labels it with meterList[manager.level] - i. Because manager.level is 1-based, that index reads the following level's entry. The comment assumes level has already been advanced, but a run started straight from level select probably doesn't go through that path. With that counting, the "0m -" marker ends up 10 above the target depth, since it lands at y = -target + 10. For the last level, indexing at manager.level may also run past the end of meterList, which is probably a crash waiting to happen.

I'll index with manager.level - 1 and start the count 10 past the target, using the same target+10 in the label. That cancels the existing +10 in the y placement and puts "0m -" exactly at y = -target. I'd rather keep the y formula and adjust the start value than touch the placement math as well. A test should start level 3 and check that exactly one marker reads "0m -" and that it sits at y = -70.